When a ROI threshold's alarm type is set to disabled, the device still gets the GPIO alarm type. The check only matches the Chinese label, so a disabled alarm must send the disable type to the device regardless of UI language.

Today, when pushing ROI thresholds to the device, the code starts from ROI_ALARM_GPIO. It switches to ROI_ALARM_DISABLE only when g_params.RoiBuffer[GroupRoiID, RoiID].threshold[Id].AlarmType equals the Chinese display text "关闭报警" ("turn off alarm"). Other parts of the client now take their text from getLocalizationString, so tying device behaviour to one translated caption is fragile. Any value other than that exact string quietly falls back to GPIO. I want to compare against a fixed value, "DISABLE", and keep the display text separate from the stored setting.

This only holds if every place that writes AlarmType stores "DISABLE" for the off case. That probably includes the ROI settings dialog and profile loading, and it still needs a look. Saved profiles that hold the old Chinese string would stop matching, so they probably need mapping when loaded. A test should check that "DISABLE" sends ROI_ALARM_DISABLE to SetROIAlarmType, and that any other value still sends ROI_ALARM_GPIO.